A besoin (need) can be met by several secondary resources, but nothing records which resource should serve it first. The ranking of the resources linked to each besoin must be stored and kept, so that scheduling and the screens can follow the chosen order.

Today the typed table Besoin_Ressource_Secondaire only has ID_BESOIN and ID_RS, with a composite key on the pair. It says which secondary resources satisfy a besoin but not in what order. The new management class for a besoin's resources writes an ORDRE value, and the besoin class keeps (resource, rank) couples so that Annuler can restore them. Both need the column to exist in the dataset. I'm adding ORDRE as an int and an ORDREColumn accessor next to the others.

I'm keeping the key as (ID_BESOIN, ID_RS) and not putting ORDRE into it. A resource appears once per besoin, and reordering then only updates the value. New rows get Maximum("ORDRE") + 1, so a besoin with no resources yet probably starts at 1; that depends on what Maximum returns on an empty set and still needs a check. Rows already stored have no ORDRE, so loading code should expect DBNull there. The persistence and schema side probably needs the column too. A test should check that resources added to a besoin come back in the order they were added, that reordering survives Enregistrer, and that Annuler restores the ranks from load time.